Reward-collection code is full of bare magic numbers: dialog id 30008, entity ids like 12007 and 12010, dialog type 90, reward type 1. These are hard to read and easy to get out of sync. Callers should use the project's named enum values so that intent is clear and the ids stay consistent.

In this file, the special-reward claim path calls ShowEntityCollectionDialog with a literal 30008 as the dialog id. It already passes (int)DialogTypes.ST as the type, so DialogTypes.ST is clearly meant for that argument. The icon setup checks GetRewardType() == 1 to decide when to hide m_Icon and show m_CashIcon. Both literals hide their meaning. Other call sites already use (int)DIALOG_SCENE_ID.ENTITY_COLLECTION_DIALOG, so 30008 should become that. The 1 should become (int)SCRewardType.Cash, which makes the cash check readable. None of this should change behaviour, as long as the enum values equal the old literals. I still need to confirm that SCRewardType.Cash is 1 and that ENTITY_COLLECTION_DIALOG is 30008.

The same cleanup runs across the other reward call sites. There, 90 becomes DialogTypes.ST, and 12007, 12008 and 12010 become EntityId.KEY, COIN and XP, while 12009 becomes EntityId.STAR in one place but stays a bare 12009 in the daily calendar reward list. Where a dialog is shown and then fetched with GetDialogScene, both calls have to use the same enum value. A test should check that cash rewards still show the cash icon, and that the collection dialog still opens only when the list is not empty.